Calls into the generic DAL in this code carry redundant casts such as (EventLogDTO)null, which add noise and hide the actual arguments. I want these calls cleaned up to pass plain null, and it must not change behaviour, especially the stock ledger posting for new orders.

When a new work order is saved, the code loops over IndentDetailArray and calls _GenericLazyLoadingFrameDAL.ExceuteQuery once per detail. Each call builds an "exec POSTSTOCKLEDGERINDENTDETAIL" string from EntityConstant.ObjectIndent, the order id, the BizTransactionType id, the detail id and the WorkCenter id, followed by ",1". It passes LoginDTO and a null event log written as (EventLogDTO)null. The cast does nothing at runtime: the argument is null either way. I am making the same cleanup wherever this pattern appears in the BLL, including the BOM, Packing and Fabric code, and also dropping list casts in places like WorkCenter.

The only real risk for the null casts is overload resolution. If ExceuteQuery has another overload with a different reference type as its third parameter, a bare null would make the call ambiguous and the build would fail. I still need to check the DAL interface for this. A named argument would also remove the cast, but a plain positional null matches the sibling calls. The exec text and the null log stay exactly the same. So the check is a clean build plus a test that the stock ledger procedure still runs once per indent detail with the same arguments.